During a race, getting into any vehicle, not just the race car, clears the "get back in your car" warning and points the checkpoint arrow back at the checkpoint. The warning and arrow should reset only when the player returns to their own race car. Otherwise the player is misled into thinking they are back in the race.

Right now `OnBackToVehicle` takes the entered `VehicleInfo`, then immediately overwrites the `car` argument with `RaceController.I.PlayerVeh` and checks only that the race car exists. Since the race car always exists during a race, entering any vehicle hides the dialog, removes the race car from `CheckPointArrow` and retargets the arrow to `transformCheckPoint`. The doc comment even describes this as intended. That is the bug.

The fix is to stop reassigning the argument and compare `car` against `PlayerVeh` instead. Then only re-entering the race car resets the warning and arrow, and any other vehicle falls through untouched. The doc comment needs rewriting to match. I should check that the comparison holds between the `VehicleInfo` passed in and the `GroundVehicle` stored on the controller, which is probably the same object seen through a base type. A test should enter a different vehicle mid-race and confirm that the dialog stays up and the arrow stays on the race car. Re-entering the race car should then clear the dialog and point the arrow at the checkpoint.